GameManager has two misspelled identifiers: the field `mapGetnIndex` and the method `ClearCurevedMap`. They make the code harder to search and read, and anyone new to the class trips over them. Rename both to their intended spellings. Also tidy the small redundancy in `NextMapGen`. Map generation and curve-reset behavior must stay exactly the same.

The private field `mapGetnIndex` is set to 4 during setup and incremented in `NextMapGen`. `NextMapGen` copies it into a local `nextMapIndex`, checks that `createMap.tempMap.Length` is greater than it, activates that entry, and then increments the field. The local adds nothing, because the field is not touched between the copy and the use. The private method `ClearCurevedMap` resets `isCurved` and `curvedTimer`, and it is called from the init path after `createMap.InitMap()` and at the top of `StageClear`.

I'll rename the field to `mapGenIndex` and the method to `ClearCurvedMap`, and update every reference. I'll also drop the local in `NextMapGen` and use the field directly. The bounds check stays the same strict greater-than comparison, and the increment still happens whether or not a map was activated, so indices past the array length keep being skipped as before. Both members are private, so no other class can reference them by name.

It's still worth checking the project for string-based lookups, such as SendMessage or Invoke with "ClearCurevedMap", and for animation events that would break silently. The field isn't serialized, so no scene or prefab data depends on its name. Any test should confirm that successive `NextMapGen` calls activate `tempMap` entries starting at index 4 and stop without error at the array end. It should also confirm that `StageClear` still resets the curve state.